The service manager form and its command helper are hard to read because several local variables carry misspelled or misleading names. A service handle is called "serviceHangler" or "serviceHandler", a ServiceController is called "serverController", a row counter is "cout", the path to the repair executable is "cfgFile", and the custom command code is "iComamnd". These names slow down anyone working on the service-control code. They should read correctly and say what they hold. Nothing the user sees may change: menu states, list rows, command numbers and the repair launch must all behave exactly as they do now.

The form opens SCM handles in three places and keeps each one in a local. The method that refreshes a single list item and the loop that builds the whole service list both call it `serviceHangler`. `GetServiceStartMode` calls it `serviceHandler`. The value is an `IntPtr` from `OpenService`, which goes to `QueryServiceStatusEx`/`QueryServiceConfig` and then to `CloseServiceHandle`. It is a handle, not a handler, and certainly not a "hangler". I am naming it `serviceHandle` in all three places so the same concept has one spelling across the file.

The context-menu method builds a `ServiceController` from the selected list item's name and stores it in `serverController`. The object is a service controller, so I am renaming it to `serviceController`, which matches the type and the `GetServiceStartMode(ServiceController service)` signature it is passed to. The serial-number list fill counts rows in `cout`, which reads like a stray C++ stream, so it becomes `count`. The repair action stores the path to the repair executable in `cfgFile`, and that name suggests a configuration file. `repairExe` says what is actually launched with `Process.Start`.

The same problem exists in the helper that sends custom control codes to U8TaskService. Its three methods each build `iComamnd` and pass it to `ExeCommand`. I am fixing those to `iCommand` in the same pass so the misspelling does not survive in a neighbouring file. The arithmetic there (`USER_DEFINE_CODE | 0x05`, `USER_TASK_STOP + TaskIndex`, `USER_TASK_START + TaskIndex`) stays exactly as it is.

I am doing pure local renames and not touching the surrounding logic. These are method-scoped locals with no public surface, so nothing outside the method can depend on them. That keeps the change easy to review: every line either swaps a name or is untouched. I could fold the three copies of the open/query/close sequence into one helper while I am here, but that would mix a behavioural refactor into a cosmetic one and make the review harder. That belongs in a separate change.

Before renaming, I still need to check that none of the new names collides with a field, parameter or other local in the same scope. This matters most for `count` and `serviceController`, because C# rejects a local that conflicts with an enclosing-scope local. A field with the same name would be silently shadowed. I also need to replace every use in each method, including the second `QueryServiceConfig` call in the insufficient-buffer retry path and the final `CloseServiceHandle`. A missed occurrence would fail to compile rather than misbehave. Comments, resource keys, the executable filename string and the log text all stay as they are.

Since behaviour must not move, verification is about equivalence. The project has to build cleanly. The context menu must enable and disable Start, Stop, Pause and Resume the same way for running, paused and disabled services. The service list must show the same state and start-type text. The serial-number list must still number rows from 1. The repair action must still launch the same executable hidden and wait for it to exit. On the helper side, a test should confirm that the list-start command still sends 133 and that stopping the first task still sends 193, as the existing comments state.